The evaluator writer DAO exposes its application id through a property misspelled "ApplicatinID". That typo leaks into every caller and doesn't match the "ApplicationID" naming used elsewhere, such as on notifiers. The property should be spelled correctly, with behavior unchanged.

Today the DAO's ApplicatinID property reads and writes an integer in the column named by APPLICATION_ID_COLUMN_NAME on EventExpressionEvaluatorWriterDAOSQL.PARENT_TABLE_NAME, via GetInteger and SetInteger. Inside this file, the notifier loop uses it as the fallback: a notifier whose ApplicationID is 0 takes the evaluator's value. The misspelling is only a naming defect, and it makes the code inconsistent with notifier's ApplicationID. I'll rename it outright rather than keep an obsolete alias. An alias would keep the typo in the public surface for no clear gain, since the callers are probably all inside the project.

Several things have to change together. The getter and setter bodies stay exactly as they are. The in-file use in the notifier fallback gets the new name. The wrapper class that forwards its own ApplicationID to DAO.ApplicatinID also needs updating. Any other references still need a search across the solution, because a missed one will stop the build. A test should check that setting ApplicationID round-trips through the DAO. It should also check that a notifier with application id 0 still inherits the evaluator's value.